In the coin store, the discounted chest and its purchase confirmation disagree on price. For a pack at 2500 with 10% off, the chest shows the discount amount (250) instead of the price to pay (2250), and the confirmation quotes the full 2500. Both should show 2250.

Right now `CoinPurchaseConfirm` puts `pack.Price` straight into the "%s" slot of the question. It ignores `pack.Off` completely. The chest button's discounted label is wrong in a different way: it computes `Price * 0.01 * Off`, which is the amount taken off rather than what remains. So the user sees one wrong number on the chest and another on the confirmation. I'll use the same integer expression in both places, `Price * (100 - Off) / 100`, so the two cannot drift apart. Integer division truncates, so a discounted price that is not a whole number rounds down, much as the old cast to `int` did. When `Off` is 0 the popup gets the plain price back, which is probably what the chest shows when there is no offer.

The store test should pin the second pack's numbers: 300 coins, original cost 2500, 10 percent, discounted price 2250. It should also check that the confirmation question contains 2250. The "%d" phone number replacement stays as it is.